The ActiveCodePane and ActiveVBProject setters both carry a cast to object that does nothing, and it clutters code that is already dense. It should go, with the setters behaving exactly as they do now. A wrapper is still unwrapped to its interop object, and a value of the wrong type still throws InvalidCastException.

Both setters first test whether the incoming value is an IWrapperObject. If it is, they take its UnderlyingCOMObject; if not, they use the value itself. The result of that conditional is then cast to the interop type, Microsoft.Vbe.Interop.CodePane or Microsoft.Vbe.Interop.VBProject. The value branch is written as (object)value. C# already gives the conditional the type object whenever one branch is object and the other converts to object implicitly, and the wrapper type of value does. So the inner cast adds nothing, and a style analyzer would probably flag it as redundant.

I only need to check that UnderlyingCOMObject really is typed as object. If it were something narrower, removing the cast could leave the two branches without a common type and the code would not compile. With object, the compiled code is the same: the outer cast still unwraps or converts, and the comments above each setter still hold. The existing behaviour is what a test should pin down. A wrapper should reach m_obj as its interop object, a raw interop object should pass through unchanged, and an unrelated value should throw InvalidCastException.